Buying the rest of the week's daily rewards, the time leap, gives the player no cards today. The day does not move on, and a refusal for too few gems or an already-taken week is never explained. The player should get those cards or a clear reason.

Right now OnDailyRewardTimeLeap only looks up the TodayReward panel and calls AllGet. It treats every reply as a success. The reply carries only a Result, and Done is its one value. So the client shows everything as taken, but no cards reach UserDataManager and GlobalSave.DailyDay stays where it was. The message is gaining NotEnoughCash, AlreadyReceived and a Rewards list of Character. The handler can then act on what the server actually decided instead of guessing.

I'll send NotEnoughCash through PopUpServerErrorCode, as other cash failures go. Any result other than Done, which means AlreadyReceived or anything added later, gets a plain CommonOk popup with system text 6005, "already taken". Only Done adds each reward card and advances DailyDay by the count before AllGet runs. The test should pin the first leap moving the day from 1 to 7 with six more cards and 10 gems spent. A second leap should show the popup and leave the cash alone.